The COM interop declarations in the NETWORKLIST namespace use bare numeric casts in their attributes, such as the InterfaceType and TypeLibType casts on INetworkEvents. This makes the interface kind and type-library flags hard to read and review. They should state their meaning by name, and the COM binding behaviour must not change at all.

INetworkEvents currently declares `TypeLibType((short) 0x100)` and `InterfaceType((short) 1)`. A reader has to know that 0x100 is FOleAutomation and that 1 means an IUnknown-only interface. That second fact matters most here, because the doc comment says member order defines the vtable slots. I am rewriting the attributes with the named enum constructors, `TypeLibTypeFlags.FOleAutomation` and `ComInterfaceType.InterfaceIsIUnknown`. These carry the same values, so the emitted metadata and slot binding stay the same. The GUID, ComImport, ComVisible and member order stay untouched.

The same pattern appears across the namespace, so I am converting the sibling interfaces together. That includes the dual interfaces using 4160, which becomes FDispatchable | FDual, and the coclass using 2, which becomes FCanCreate. I am also dropping comments that quoted the raw numbers, so nothing left refers to them. A useful test reads the attributes through reflection and checks that the interface type and flag values equal the old numeric ones.